When a dynamic selection op starts with the pointer already on a button, that button never gets the hover frame it would get if the pointer had moved onto it. Moving the pointer to empty space then misbehaves. Starting on an atom should behave like hovering onto it.

The UiSelectionOp constructor creates a ghost-style _hoverFrame, stores _dynamic and sets _didNudge to false. It does nothing with curAtom, the initial atom. So an op created over a button starts with no hover frame on that button, even though the pointer sits on it. The mouse-move handling probably assumes the hover state matches whatever the pointer last moved onto. When the pointer then leaves for empty space, the stale state likely leads to a wrong result rather than a plain no-op. My fix is to call SetHoverRect(curAtom) in the constructor when curAtom is non-null. That puts the op in the same state it would reach by hovering onto the atom. I prefer this over special-casing the first move in OnMouseMove, because it sets up the state once at the source.

The null check matters: an op started with no atom must keep an empty hover frame. In the test, I open a design surface, place a button, and build a dynamic UiSelectionOp with that button as curAtom. I then move the mouse to 600,500 with no buttons pressed and assert that OnMouseMove returns OpResult.None.